With duplicate avoidance on, collage mode is left out. A window in collage mode can put a photo on its wall that another window is already showing. A window in standard mode can also land on a photo that sits on some other window's wall. Windows that start up don't skip a photo shown elsewhere either. Collage walls should take part in duplicate avoidance both ways, falling back to repeats only when the pool has nothing else.

Separately, when a card drops onto the collage pile, every card on the pile fades in again and the pile flickers. Only the new card should fade in.

Today `NextFresh` walks the pool from `_cursor` and returns the first photo that is neither in `_slots` nor on a card in `_drops`. If every photo is on the wall, it just takes the next one. It never asks `SlideshowManager` about other windows. On the manager side, `IsShownElsewhere` only looks at windows whose view model `IsStandardMode`, and it compares `CurrentImage`. A wall is therefore invisible to the check in both directions: a standard window can show a photo that is on someone's wall, and a wall can pick up what another window shows.

The root cause is that the view model has no idea what its wall holds. The wall's contents live in this control's `_slots` and `_drops`. I don't want the manager reaching into controls, and I don't want to mirror wall state into the view model on every refill. Instead, the control hands the view model a predicate when it picks up its `DataContext`. That predicate goes on an internal `WallShows` property. A `Shows(item)` method on the view model answers with the predicate in collage mode and with `CurrentImage` otherwise. `IsShownElsewhere` then becomes a plain query of `Shows` on every other view model. The predicate matches on `FilePath`, like the manager always did, and is guarded by `_built` so that a wall not yet laid out reports nothing. If the predicate is missing, `Shows` answers false.

In `NextFresh` I use two passes over the pool. The first pass rejects photos already on this wall and photos shown elsewhere. The second pass drops the elsewhere condition. The final fallback stays as it is. With a small pool and several windows there may be no photo that is free everywhere. This way the wall still avoids repeating itself before it resorts to showing something another window has. Both passes advance `_cursor`, so the rotation keeps moving even when the first pass finds nothing. The local checks still use `Contains`/`Equals`, while the cross-window check uses file paths. That mismatch is fine because the two checks answer different questions.

On the view model side, the skip-forward loop in the next-photo path becomes a small helper, `FreeFrom`. The activation path calls it too, so a window that starts in standard mode doesn't open on a duplicate. The helper gives up after `_images.Count - 1` tries and keeps the last index, as the current loop does.

The flicker comes from the pile rebuild. Each drop gets a fresh tile through `AddTile`, and `Fill` always starts a 0→1 opacity animation. I'll give `AddTile` and `Fill` a `fade` parameter that defaults to true, so slots and every other caller keep fading. The drop loop passes true only for the card equal to `dropped`. With fade off, `Fill` just sets `Source`, and since the `Image` is new its opacity is already 1. The `_buildVersion` and `Tag` checks still apply in both cases.

A test should pin down several things. With two windows, duplicate avoidance on, and a pool larger than both walls, no photo appears on both walls or on one wall plus a standard window. With duplicate avoidance off, nothing changes. With a pool too small to avoid overlap, the wall still fills, and it prefers photos other windows show over repeating its own. A standard window advancing past a photo on another wall should skip it. Finally, after a drop, only the new card's image should have an opacity animation running.